The class that represents record kind 10 (0x000A) is named CookieParser. That name says nothing about what the record is, so the dispatch and builder code is hard to follow. The record type should carry a name that matches its record kind, the way other record classes do.

Today every place that handles record kind 10 creates a CookieParser from the record id, the byte data and a continuation record. The Teardown branch does this, and so does the branch that passes the record to ConstantField.BuildTrie or CanBeEqual, depending on the flag. The class derives from TXlsRecord, and its default constructor uses id 0x000A. So it is an ordinary record wrapper whose name is unclear and hides its role. I want the name to follow the T-prefixed record naming and reflect the record kind, so TEofRecord.

The rename has to happen everywhere at once. That covers the class declaration and both constructors, this file's two switch branches, the other switch sites that build the record, the TableKeywords property and its backing field, and the BuildTrie and CanBeEqual parameter types. Behaviour stays the same: the same ids, data and continuation go to the same methods. I still need to search for any leftover references, for example in reflection or string lookups. For testing, building the whole project and running the existing reading tests for kind 10 should be enough.